The State and Usage enums carry several alias names for the same values: Research, CommunicationSearching, Initialisation and Closure for State, and None and NotUsed for Usage. Callers use these names inconsistently, which makes state checks hard to read and search. Each value should have exactly one name.

Right now State declares Research and CommunicationSearching as equal to Disconnected, Initialisation as equal to Initialization, and Closure as equal to Closing. Usage declares None and NotUsed as equal to Ignore. The State doc comment even warns that "the other names stand for the same values". Because the values are identical, nothing behaves differently. The cost is that the MotionVRPlus and StaticVR state classes return (int)State.Research, State.CommunicationSearching, State.Initialisation or State.Closure from GetStateID, and the thread and Update guards compare usage against NotUsed or None. Searching for one state then misses its aliases.

I'm keeping one canonical name per value (Disconnected, Initialization, Closing, Ignore), leaving the numeric values unchanged, and deleting the aliases. I'm not marking them Obsolete, because I want a clean compile error that finds every remaining use. PlatformState.MotionVR_Research has to point at State.Disconnected. Every caller needs updating, including the comment in MotionVR Update. Any serialized data stored by name rather than by number still needs a look. A test should pin down that each GetStateID returns the same integer as before.